The first level hard-codes the window width of 467 pixels when placing the enemy and the scrolling background streaks. If the game window is ever resized, Bob and the streaks will spawn in the wrong place: inside the screen or far off it. Spawn positions should follow the actual game window width so the level keeps working when the window dimensions change.

Right now FirstLevel puts Bob at 467 - 20, and each MovingBackground at 467 + 2. That 467 is the width passed to the Otter.Game constructor in Main, where a comment says level code reuses these numbers. Nothing ties the two together, so changing the window size in Main silently breaks the level. The vertical checks already use Game.Instance.Height, so the fix is to read Game.Instance.Width in the same way. I prefer this to adding a shared constant, because the running game already knows its own size.

Bob is a field initializer, so Game.Instance must already exist when FirstLevel is constructed. It probably does, since the game is created before any scene, but I need to check that. The Otter qualifiers on Rand and Game look redundant, since the unqualified Input and Key already resolve. I am dropping them for consistency, provided the namespace is imported. The comment in Main about reusing the numbers should lose that clause. A test should confirm that Bob spawns at width - 20 and the streaks at width + 2 for a window size other than 467.